The test host cannot set a list field whose items are small [Serializable] classes, such as a page's list of tasks, from "Field=value" text. Only scalars, enums and comma-separated lists of those convert. A malformed value also escapes as a raw FormatException or similar instead of a host error that names the field. Taps also miss widgets, because the host camera sits off the UI plane. I want list-of-object fields to be settable from one line of text, clear errors for bad values, and screen taps that land on the widgets the game hit-tests.

Today SetValue finds the serialized field and hands the text to Convert. Convert returns strings as they are and splits generic Lists on ',', converting each item recursively. Enums go through Enum.Parse, and everything else falls through to System.Convert.ChangeType. When the item type is a [Serializable] class, ChangeType can't build it, so a field like a list of tasks can't be configured from a scene or command line at all. Any parse failure surfaces as a bare FormatException, InvalidCastException, ArgumentException or OverflowException with no hint of which field or text was wrong.

My plan is a compact text form. Items stay comma-separated. Within an item, the class's fields are given in order, split by ':'. A list inside such a field uses '|', so "a:b|c,d:e|f" reads as two items. For this to work Convert needs a separator parameter that defaults to ',' and is passed as '|' when converting an item's fields. I would rather reuse SerializedFields for the field order than invent a named key=value syntax. It matches how the host already enumerates fields, and it keeps lines short. The catch is that it relies on declaration order. I check for IsClass && IsSerializable after the enum branch, so strings and other primitives never reach it. Extra values beyond the field count are ignored, and missing ones leave the defaults from Activator.CreateInstance. I take the minimum of the two lengths rather than throwing. The nesting only goes one level deep: a list inside an item splits on '|', and its items convert with the default ',' again. That is fine for the task shapes involved.

In SetValue I wrap the conversion and turn those four exception types into a HostException reading "bad value <text> for <field>". Other exceptions still propagate. A missing type needing a parameterless constructor would probably throw MissingMethodException, which I leave alone.

Separately, the camera sits at z -10. The game's hit tests use collider bounds.Contains on a screen point mapped to z 0, so taps miss the widgets. Moving the camera to Vector3.zero puts it on the UI root's plane, as NGUI's does. Tests should pin down a list-of-items field parsed with nested '|' lists, a short item leaving defaults, a bad number raising HostException that names the field, and a tap hitting a collider-backed button.